The death-zombie behaviour script mixes naming styles. Its animation-selection block calls its local counter `playTimes`, which is English and suggests a play count, while the rest of the script and its sibling unit scripts use Chinese identifiers. I want the variable named for what it holds, the number of variants per clip, with behaviour left unchanged.

When `Data.当前动画` differs from `播放动画`, the block stores the new name and sets a local int in a switch over "stand", "walk", "attack" and "death", each to 1. It then replaces that value with `Random.Range(0, value)`. Because the integer overload excludes the maximum, the result is always 0. The name plus that number goes to `Data.Arm.animation.FadeIn`, so "walk" plays "walk0". The local actually counts how many numbered variants a clip has, so `playTimes` misleads. I'm renaming it `动画数量` to match the Chinese naming used in the sibling AI scripts, where locals like `basedata` are becoming `单位集`.

This is a pure rename. The switch values, the `Random.Range` call and the `FadeIn` arguments stay exactly the same. The explanatory comment mentions the variable, so it has to follow the new name. A check only needs to confirm that each state still fades into its "0"-suffixed clip.